The view-selection button bar can show the wrong highlight in two cases. The first is when it is disabled and then re-enabled after the viewable's view has changed. The second is right after it is re-bound to the same viewable. After either one, the button outlines should still mark the current view, here "Side", without needing another view change to fix them.

In OnEnable, ViewableGameObjectButtonGroup hands ShouldBeSelected to the selection group once a target exists. It uses a cached currentViewName, and that cache can be stale if the view changed while the group was disabled or after the name was last stored. So on enable I read target.CurrentViewName again before setting the auto-update function. Rebinding has a second problem. The old buttons are destroyed, but Destroy only takes effect at the end of the frame, so their outlines probably stay registered with the selection group during the rebind's AutoUpdate and throw off which outline is marked. Deactivating each old button's GameObject right before Destroy takes it out at once. I prefer this to DestroyImmediate, which is discouraged at runtime.

The test extends the existing view-switching scenario. It disables and re-enables the group and checks that the outlines are still false and true. Then it calls Bind(viewable) again, runs one frame, and queries the buttons fresh from the bar, since the old ones are gone. Those new buttons must show the same selection.